Unqualified uses of the query builder's Delete<T> (and Update<T> in places) across the data-access classes are ambiguous or about to be, so these prepared queries risk failing to compile. They should resolve unambiguously to the Meldanix.Data builders with behaviour unchanged.

The static prepared query _deleteAllByMpiID builds a delete on mrconfcodexpatient filtered by MPINUM equal to a supplied value, and it names the builder as a bare Delete<mrconfcodexpatient>. Across the codebase the same bare Delete<T> and Update<T> forms appear. Another file gains an alias for Guard. That suggests a name introduced alongside is probably colliding with imported namespaces, so a bare Delete may no longer bind to Meldanix.Data's builder. Exactly which other symbol now competes still needs a look.

I fully qualify it as Meldanix.Data.Delete<mrconfcodexpatient> instead of adding a using alias per file. The qualified form is local to each call site, survives further namespace additions, and reads the same everywhere. The query shape, the MPINUM column and the single bound value stay identical. A test should confirm the file builds and that deleting by an mpiid still removes only that patient's rows.